The helper that finds an installed product's executable returns the registry DisplayIcon value as-is. That value often carries an icon index suffix like ",0" or surrounding quotes, so the returned path is not a usable file path. It should return a clean executable path.

Right now the method reads DisplayIcon from productKey with an empty-string default and hands it straight back. The existing comment even admits that an index suffix such as ",0" is left in place. Many uninstall entries also wrap the path in double quotes. Either form breaks any caller that treats the result as a file path and tries to launch or check it. Null or empty values should still pass through unchanged.

I'll strip a trailing ",N" only when the text after the last comma parses as an integer. That way a path whose folder or file name contains a comma isn't cut. I use LastIndexOf, and only when the comma sits past position 0. After that I trim whitespace and then the quotes. Tests should cover plain paths, quoted paths with ",0", a quoted path with no index, a comma inside the path with no numeric tail, and empty values.